Save requests are inconsistent: each game component passes its own ad-hoc enum value to GameSaver.RequestSave, and the ship-help state does the same with its own kind. Save requests should name which save context they belong to, so persistence behaves predictably across components.

Right now MarkAsHelpable and MarkAsUnhelpable set or clear m_strHelpTaskID and then call GameSaver.Get.RequestSave with GameSaveTarget.User. Other components use the same call but they pass different things: GameContextSection.Monopoly, SaveMode values, SaveToken, PrimaryType, SaveReason, WriteDataHint and more. There is no single vocabulary for what a save request means. The other components are being moved to pass an integer cast of a shared SaveGameContext value, and this file has to follow. The ship-help task ID is ordinary game state, so Game is the right context. Foreign-world state, as with parties, takes Game_ForeignWorld instead.

I am leaving the setter logic alone. Only the argument changes. Null still clears the helpable state, and the save is still requested after every change. I need to check that RequestSave accepts an int and that GameSaveTarget has no other callers left. A test should confirm that marking a ship helpable, and then unhelpable, triggers a save in the Game context.